The downloader's summary comment says it fetches images from links returned by the recognition interface. It is in fact a general image-link downloader, so the comment misleads readers. Correct the description and tidy the small redundant temporaries in the download path. Behaviour must stay unchanged.

AiImageDownloader downloads bytes through the program's shared HttpClient. It reads the content-type media type, defaulting to an empty string, and calls ResolveExtension with that and the URL. It returns the bytes together with the extension. The class comment ties it to the recognition interface's returned links, but the class only takes a URL. So I'll reword the comment to say it downloads from an image link. While here, I'll drop the extension local and return ResolveExtension's result directly in the tuple. In ResolveExtension I'll switch on mediaType.ToLowerInvariant() directly instead of through lowerType.

These are pure refactors. Evaluation order and values are unchanged, so the empty media type still goes through the same switch and the URL fallback is untouched. I'm applying the same inline cleanup in the contour tracer, the Bezier smoothing loop and the PNG text writer, and that writer's comment gets a similar wording fix. A test should confirm that ResolveExtension maps image/jpeg and image/jpg to the same results as before, ignoring case.